The localized label control has moved out of the jalsaRen.Core.GUI.Lang namespace into a shared common GUI namespace. The address editor control still refers to the old location for its region, city, country, ZIP, street and PO box labels, so it no longer builds against the relocated type. It needs to point at the new location so the address form compiles and shows its localized labels as before.

Right now InitializeComponent in the address control creates lbRegion, lbCity, lbCountry, lbZIP, lbStreet and lbPOBox using the fully qualified name jalsaRen.Core.GUI.Lang.LangLabel. LangLabel, LangButton and LangGroupBox have moved to jalsaRen.Core.GUI.Common.Lang, so these constructor calls resolve to a type that is no longer there. The fix is to retarget the six instantiations to jalsaRen.Core.GUI.Common.Lang.LangLabel and add a using for jalsaRen.Core.GUI.Common.Lang. I'm keeping the fully qualified form that the designer writes rather than shortening to LangLabel. The file still imports jalsaRen.Core.GUI.Lang, so a short name could be ambiguous if anything named LangLabel is left there, and the designer would rewrite it anyway.

The field declarations for these labels are probably in the designer region or a partial file and need the same retargeting. Otherwise assigning the new type to fields declared with the old type won't compile. That still needs a look. The same sweep covers the ICQ box, the MSN box, the item picker and the MSSQL connection dialog, which use the same pattern. For testing, the goal is a clean build, then opening the address control to confirm the labels still appear and pick up their translated text.